The two array-writing paths in LocalizableStringConverter build their JSON pieces through a throwaway temporary list before joining them. This is needless allocation and clutter. They should join the projected strings directly, with output that stays byte-for-byte the same.

In LocalizableStringConverter, both array writers follow the same steps. One writes a collection of localizable strings and the other writes the localized values of a single LocalizableString. Each opens a StringBuilder with "[", projects the items through WriteJsonLocalizableString or WriteJsonLocalizedString, materialises that projection with ToList into a local (tmp or s), joins it with "," and appends "]". The local list is never used again. string.Join has an overload that takes an IEnumerable<string>, so the intermediate list only costs an extra allocation and a line of noise.

I'll pass the Select projection straight into string.Join and drop both locals. The order of the elements is unchanged. So are the comma separators and the empty-collection result of "[]". The only thing that moves is when the projection is enumerated, which is now during the join, and nothing here depends on that timing. A test should check that serializing zero, one and several entries gives the exact same JSON text as before.